An item's icon fails to show again after the first time, and each call leaves an icon file open. Every time the image loads, it should read the icon freshly. The file should be released afterwards, so icons keep working when images reload.

Right now Photo() opens a FileStream on the icon file, named by BarCode under LocalApplicationData/Icons, as soon as it is called. The lambda given to ImageSource.FromStream then hands back that same stream on every load. Once the image has read and closed the stream, the next load gets a disposed stream, so the icon can't be shown a second time. If the image never loads, the handle stays open. The file is also opened with FileMode.Open and default access, which asks for more than reading needs.

I'll move the open into the lambda so each load gets a fresh stream that the image owns and closes, and open it with FileAccess.Read. I'm keeping the swallow-on-failure behaviour: a missing or unopenable file still gives a source whose stream is null, and hasIcon false still returns null. The doc comment needs updating to match. A test should load the same item's Photo twice and see it render both times, and a missing file should still yield a null stream without throwing.